In the patch note detail view, the local variable that holds the note's relative date ("2 days ago") is named `range`. That name suggests a date span and misleads readers. Rename it so the name says what it holds. The displayed eyebrow text must stay exactly the same.

When the detail pane fills the eyebrow, the code takes `note.RelativeDate` and falls back to an empty string when it is null. It stores that in a local called `range` and upper-cases it after "PATCH V" and the version, with a "  ·  " separator. When the date is empty, the separator is left out. Nothing about the value is a range. It is a single relative date phrase, and the comment right above it already calls it "relative date". I'll rename the local to `relativeDate` to match the property it comes from. The rest of this cleanup probably touches other names that misstate what they hold, such as the reply banner field that stores a display name but is called a user id.

This is a pure rename inside one method, so behaviour must not move. The null fallback, the emptiness check that drops the separator, and the upper-casing of both version and date all stay as they are. A test for "1.2b" with "2 days ago" should give "PATCH V1.2B  ·  2 DAYS AGO". A test with a null or empty date should give only "PATCH V1.2B", and a missing version should still show the dash.